The on-screen keyboard's tap handling is hard to read. The variable that holds the content of the tapped key has a vague name suggesting throwaway scratch data, yet it drives every decision in Tap: mode switches, ok, space, del, appending text, and firing the Tapped event. The comment above the key height and spacing fields says "css", which tells a reader nothing. Please make these names and comments describe what they actually hold, with no change in keyboard behaviour, so the next person changing tap logic can follow it.

Tap walks allKeys and hit-tests each key against touchPosition minus position. The nearby comment says hit-testing uses the target position, not actualPosition, and that only the first matching key counts. When a key matches and getContent is non-empty, Tap calls k.Tap and plays the tap sound. A chain of comparisons on that content then decides what happens. "AB", "ab", "@#" and "123" switch the keyboard type. "ok" toggles and plays enterSfx. "space" appends a blank and plays spaceSfx. "del" trims the last character only when text is non-empty, but still plays deleteSfx either way. Anything else is appended to text. Tapped fires only when the content is non-empty. All of this logic hangs on one local named tempContent, which undersells its role, and the "// css" comment over keyHeight and keySpace does not describe those fields.

The fix I want is a rename only: tempContent becomes tappedContent, and the comment becomes "key sizes". I will not restructure the if/else chain into a switch or a lookup table, and I will not change the empty-string guards. Either could quietly alter behaviour. For example, the del-on-empty sound and the rule that Tapped fires only for non-empty content must stay exactly as they are. The local is declared inside Tap, so the rename stays within that method. I will still check whether the same vague naming shows up in other files being touched alongside this one, and keep those consistent.

No behaviour should change, so existing tests for Tap should pass unchanged. If they are thin, a test is worth adding that taps each command key and a normal character and checks the resulting text, the keyboard type, and whether Tapped fired. It should include del on empty text and a tap that hits no key, which must leave text alone and not raise Tapped.